Three problems show up when we generate point names and enable rules from the settings tree. First, when a node's data-set path equals the shared group prefix, its point name keeps the whole path instead of collapsing to the bare data-point name. Second, a side block whose Side2 mirror has no visibility expression, and so is always visible, is not treated as bidirectional. Third, a condition group with no supported children crashes instead of producing no rule. All three should behave as their comments describe.

In the point-naming helper, the comment says the name should be the bare DP when the node's DS equals the shared prefix. The code calls RemovePrefix(groupPrefix) on ds as it stands and then trims dots. My guess is that groupPrefix carries a trailing dot and ds usually does not. If so, a ds equal to the prefix never matches and the full path stays in the name. I want to make ds end in exactly one dot before stripping, using TrimEnd('.') plus ".", so both sides have the same form. The existing Trim('.') then cleans up the rest. A test should check a ds equal to the prefix, with and without a trailing dot, and a ds with one more segment.

In the Side1/Side2 check, bidirectional is set only when oppositeProtNode has a visibility expression and it evaluates true under dummyStngs. A mirror with no expression is always visible, so it should count as bidirectional too. I'll fold this into one condition: no expression, or CalcNodeVisible returns true. A test needs both the no-expression case and the false-expression case, and the second must stay non-bidirectional.

In GetEnableRuleParams the guard only rejects more than one supported child. With zero, supportedCGs[0] throws. Changing the check to Length != 1 returns null for zero as well, and callers already handle null from the more-than-one case. I'll fix the comment too. A test should cover a group whose children are all unsupported or FW dummies.